Opening a reinforcement report mail whose reinforcement details are missing crashes the mail list item setup with a null reference. The mail list should still display such mails without throwing, so one incomplete report does not break the whole mailbox view.

In the reinforcement branch of the mail type switch in ReportMailListItem, the code sets Victory to true and then builds Nickname from ReportMail.Reinforce.Direction. It picks the green "arrived" text for ReinforceDirection.In and the red "left by reinforcements" text otherwise. It never checks whether Reinforce exists. When a report arrives without that payload, the dereference throws, and the item probably never finishes initialising.

I'll wrap only the Nickname assignment in a null check on ReportMail.Reinforce. Victory stays true, since the comment says non-battle mails always count as victories. If Reinforce is null, Nickname keeps whatever value it already had, probably empty. A made-up fallback label would need a new language string, so I'll leave that out. Other branches may dereference similar sub-objects and still need a look. A test should build a reinforcement report with a null Reinforce and confirm that setup doesn't throw and Victory is true. It should also confirm that the In and Out directions still produce their coloured texts.